The pirate captain's opening dialogue shows the wrong name in its first block. It takes the name from the Stats on the captain NPC itself, not from the player. The greeting should address the player by their own name, as the rest of the conversation expects.

Right now sStats is set in the start-up code by calling GetComponent on this NPC's own object. A comment there even says the name in block 0 comes from the NPC's Stats and not from the player's, so the name shown is the captain's, or nothing if the NPC has no Stats. The player-side references are different. Switches and Inventaire are already looked up in GetPlayer, which finds the object tagged "Player". Stats belongs with them, so I'll drop the NPC-side assignment and its comment and fetch Stats from that same player object in GetPlayer.

GetText only calls GetPlayer when Switches or Inventaire is missing. I'll add sStats to that check. That way the first text request fills it in even when the other two are already set, and it is also fetched again if it ever becomes null. I expect the text-building code reads sStats only after that guard, though I still need to confirm it. A test should check that block 0 shows the player's Stats name and not the NPC's.